Loading saved computer settings fails when a connection-pool attribute is present in the XML but empty. That happens whenever a pool value was null at save time, because an empty attribute is written for a null value. Reading it back then throws instead of restoring the null. Loading a file this program wrote itself should round-trip cleanly. An empty pool attribute should be read as "not set", the same as a missing attribute. Real numeric values should still load as before.

Right now each pool setting (MinPoolSize, MaxPoolSize, ConnectionLifetime, ConnectionTimeout, IncrementPoolSize, DecrementPoolSize) resets scratch to null. It then calls GetXmlValue for the attribute, and if that returns true it runs Convert.ToInt32 on scratchText. The comment already admits the flaw: an attribute written for a null value comes back as an empty string. Convert.ToInt32 on an empty string throws, so a settings file the program saved itself can't be loaded once any pool value is null. A missing attribute already works, because GetXmlValue returns false and scratch stays null.

The smallest fix is to also require scratchText.Length != 0 before converting, on each of the six checks. An empty attribute then falls through to the null that was already set, which gives the "not set" meaning the reset was meant to provide. I could switch to int.TryParse instead, but that would also quietly turn malformed non-empty text into null. That is a different policy from the one I want. Garbage values should keep throwing. Only the empty-string case is something this code produces itself. I'll update the comment so it no longer says the empty case throws.

Edge cases: whitespace-only text is not length zero, so it still throws. That seems acceptable, since the writer probably emits a truly empty string, but it's worth checking how nulls are serialized. scratchText is shared across the six reads. Because each conversion still requires GetXmlValue to return true for that attribute, a stale value from one read can't leak into the next. Tests should save settings with each pool value null and reload them, expecting null back. They should also check that numbers round-trip, that a missing attribute gives null, and that non-numeric text still raises an error.